On the lesson test result box, the report and restudy buttons do nothing when tapped. Report should open the feedback scene's wrong-item form for the question currently on screen (the page last reviewed), with a screenshot of that page attached. Restudy should send the user back into word study on this lesson. Without this, users cannot flag bad exam questions or go straight back to studying after an exam.

Today both reportButtonClick and restudyButtonClick in EkLessonTestResultBox have empty bodies, so the buttons are dead. For reporting, the question the user is looking at is EkLessonTestDataSourceMgr.Get.mItemDataList at pageIndex. I'll wrap its mData into a BookData's mTestData and hand it to FeedbackScene through a LoadingJob, with type "wrong" and the BookData as "subject", loaded as a popup scene so the result box stays underneath. Before that I reset EkAndroidManager and take a screenshot named after the lesson id taken from bookItemData.mLesson, so the report carries an image of the page.

For restudy, EkHomeSceneController.showWord already loads WordScene in study mode. The lesson must be the one just examined, though. EkLessonManager builds the study ItemData inline when bookItemData is null, so I'll pull that into a reusable studyItemData(ek_user_lesson) and rebuild bookItemData from the current mUserLesson, giving a fresh ItemData with that lesson's skill row. The exam menu's listeners also need RemoveAllListeners, since reopening the menu would otherwise stack handlers. Tests should start an exam, press report and submit the form until the thanks message appears, and press restudy and check that a new WordScene loads on that lesson without player errors.